The header comment at the top of this file describing the player editor's person and place members has one line that runs far past the width of the other comment lines. It should be rewrapped to match them, so the comment reads evenly and stays easy to maintain.

The file opens with a block comment listing what the player editor pages read and write. That covers an agent's names and nations, an official's name fields and birth details, a player's spoken languages and staff-selection mask, and the relation ID by which relations point at teams, clubs, nations and cities. The third line carries "a player's spoken languages and staff-selection mask, and the relation ID" as well as the official's details, so it runs well beyond the width the other lines keep. That is probably because that clause was squeezed in later.

I only reflow the text. Every word stays in the same order, including the sentences about X_SF field offsets and names written in place no longer than the stored one, and the using directives and code below are untouched. The mini editor helper classes are moving between other files at the same time, but they have nothing to do with this comment. Since only comment text changes, no test applies. A build confirming the file still compiles is enough.